The method on PlayerLookFeedback that toggles the interactive look feedback is misspelled as SetInveractive. The typo makes the code harder to read and search, and it trips up anyone who types the expected name. It should be spelled SetInteractive wherever it is declared and called.

In ActivatableFeedback, entering an activatable adds it to collidingActivatables. When the list is non-empty, it calls playerLookFeedback.SetInveractive(true). Leaving removes the activatable, and once the count reaches zero it calls SetInveractive(false). The behaviour works. The only problem is the misspelled name, which comes from the declaration in PlayerLookFeedback. That method sets isInteractive and drives the animator's TransitionSpeed. I'll rename it at the declaration and update both call sites here, passing the same boolean arguments as before.

I'm renaming rather than keeping the old name as an alias. An alias would leave the typo around and give two names for one action. The catch is that every caller has to change together, so I still need to search the project for other references to SetInveractive. I also need to check whether any UnityEvent wired in a scene or prefab points at it by name, because those would break silently. No new test is needed beyond confirming the project compiles and the feedback still toggles on enter and exit.